When the application runs under Mono on Linux, opening a document from it does nothing, or it fails with an error. The same action works on Windows. Users on Linux need documents to open in the desktop's usual application, just as they do on Windows.

The launch routine wraps System.Diagnostics.Process.Start(DocName) in a Try block and shows a MsgBox if it throws. On Windows, UseShellExecute means Windows picks the application for the document. Mono on Linux does not do that step, so a document path gets no associated program. I want to hand the path to xdg-open, which the desktop provides. To decide when, I check Path.DirectorySeparatorChar for "/" instead of looking at an OS version, so the Windows branch stays exactly as it is. The DocName paths are probably built with backslashes, as driveMap & "\..." is elsewhere. On the Linux branch I convert them to forward slashes and wrap the path in quotes so spaces survive as one argument. An embedded quote would still break this, but that is unlikely in these file names.

This belongs to a wider Mono port. Other forms get Me.Close() before Me.Dispose() so that modal owners are enabled again. The project listing also splits on either separator. Launch failures still land in the same MsgBox. A test should confirm that on Linux a path containing spaces and backslashes opens through xdg-open, and that Windows behaviour does not change.